When a member is picked in this view, the check-in also runs the item-sale check, unlike a plain check-in. Selecting a member should just check that member in, the same way other check-ins do. The sale check should not be triggered from here.

Today the setter that receives the selected value calls CurrentMainViewModel.CheckIn with the member id, true, and checkItemSale set to true. It does this in two branches: when no member is loaded yet (mMember is null), and when the selected MemberId differs from the loaded member's id, which is compared as text. Picking an entry in this view therefore mixes member selection with the item-sale logic. I want both calls to be a plain CheckIn(value.MemberId, true), with no special flag. I keep the guard that skips the call when the same member is selected again.

I still need to check CheckIn's signature. If checkItemSale keeps a default, I have to confirm it is false. If the parameter is being dropped, every other caller needs a look. A test should check two things. Selecting a new or different member checks them in without running the item-sale check. Selecting the member who is already loaded does not call CheckIn.